When Save in the settings dialog fails on a later check, such as an invalid Tx Timeout, the new web, WebSocket and FastCGI port values are still written to the system configuration. Those changes are then silently half-applied. A Save that stops with an error should leave the running ports untouched.

The save handler works out webServerPort, webSocketServerPort and fastCgiPort and sets m_serverSettingChanged. It then writes the ports straight into m_pimServer.SystemConfiguration.Ports. Only after that does it validate the reports folder and the Tx timeout, and each of those checks can show a MessageBox and return early. An early return therefore leaves the configuration holding ports that no server is using and that the user never saved. Anything that later reads or persists SystemConfiguration probably picks up the mismatch.

I plan to move the three port assignments down so they sit just before TxTimeout_s is stored, after the last early return. I prefer this to rolling the ports back on each failure path, because a single write point can't miss a branch. The settings dialog in the PimServer project has the same ordering problem with ServerPorts and needs the same move. A test should enter new ports and an out-of-range Tx timeout, then check that the configured ports still hold the old values. A second test should confirm that a fully valid Save stores the new ports.